Several public classes in the CRM wrapper still carry the ADN prefix, while the rest of the product now uses TELVELOR. Callers have to write ADNDynAccount, ADNDynContact, ADNTypeCodes and similar names. The entity types for account, contact, customer, incident, product, letter, customer relationship, contract, list member, calendar and queue item, and the type-code enumeration, should be known as TELVELORDynAccount, TELVELORDynContact, TELVELORTypeCodes and so on. Behaviour must not change: lookups, caching, retrieves and type codes should work exactly as before. The only difference should be the names that callers write.

In this file the base entity exposes a virtual property, ADNTypeCode, that returns ADNTypeCodes.unknown. Further down, a switch on SchemaName maps each CRM schema name to a typed call of Wrapper.Util.FindEntityByQuery<T>. Schemas that are neither registered nor listed there come back as plain DynEntity instances. Two later methods also switch on an object type string. For "account" they build an account with (string)val3, and for "contact" they build a contact from empty strings. Each then sets EntityID and calls adminRetrieve. Every one of these spots names the concrete ADN-prefixed classes directly.

The need is a rename. The class and enum definitions for account, contact, customer, incident, product, letter, customer relationship, contract, list member, calendar and queue item, plus the type-code enum, are being renamed to the TELVELOR prefix in their own files. After that, every reference in this file to those names breaks the build. This file does not define the types. It only consumes them, so here I only need to point each reference at the new name. Nothing else in these places changes.

The rename is deliberately partial. Lead, system user, discount, email, opportunity, subject, list, annotation, announcement and queue keep their ADN names, and they stay ADN in the same switch. Renaming everything in one pass would be tidier. But every type I touch here has to match a renamed definition exactly, so I follow that set and leave the rest alone. The mixed prefixes in the schema switch look odd, but they are correct for now. I also keep the property name ADNTypeCode as it is and change only its return type. Renaming the member would change what subclasses override and what callers read, and that goes beyond what is asked. Trace text such as "[V]ADNDynSalesOrder" in other files is also left alone, since it is only log output.

A C# override must match the base return type exactly. So every subclass that overrides ADNTypeCode has to return TELVELORTypeCodes as well, and that needs a look across the project. The same goes for the other virtual members whose signatures now use renamed types. FindContactByName, RouteIncident, AddProductToKit and RemoveProductFromKit are overrides, so their base declarations must change in step. Generic arguments are a quieter risk. DynEntity.GetFromCache<T> and FindEntityByQuery<T> are probably keyed or constrained by the type. If any registration or cache elsewhere looks types up by name as a string, it might still say ADN and fail at runtime rather than at compile time. I want to search for the ADN names as string literals before I call the rename done.

On behaviour, the (string)val3 cast in the account branches stays as it is. It still throws on a non-string value, as the comment says, and this rename neither fixes nor worsens that. The retrieve paths keep their ordering: adminRetrieve followed by a null check, and in one method the combined condition. The change is purely nominal.

For tests, the main check is a clean build of the whole solution, because any missed reference fails there. Beyond that, a test should query each renamed schema ("account", "contact", "incident", "product", "letter", "customerrelationship", "contract", "listmember", "calendar", "queueitem") through the schema switch. It should assert that the result is an instance of the matching TELVELOR type. An unlisted schema should still yield a plain DynEntity. The test should also check that the base ADNTypeCode still returns the unknown member, now of TELVELORTypeCodes.